The Help-A-Friend request no longer compiles against the updated digital key library, because the exception filter still names the old HELPFRIEND_* error codes. The filter needs to recognise the library's current Bluetooth error codes, so these failures keep getting logged and handled as before.

The catch filter around the Help-A-Friend token request now matches a DigitalKeyException when GetEnumErrorCode() is HELPFRIEND_BLUETOOTH_GAVE_UP, HELPFRIEND_CALL_FOLDED, HELPFRIEND_CALL_FAILED or HELPFRIEND_CALL_DID_NOT_START. It then logs the error under DEBUG_TAG. The digital key library has moved to generic Bluetooth error codes, so these names no longer resolve. The filter has to use the new members instead. I map them the same way as the status-text switch in the related Help-A-Friend view model: gave up becomes BluetoothDeviceNotFound, folded becomes BluetoothConnectionLost, failed becomes BluetoothConnectionFailed, and did-not-start becomes BluetoothCommandTimeout.

I keep the filter's shape and its four-code set. The two places should agree on which codes count as Help-A-Friend failures. The new codes are generic, though, and the lock helpers also use BluetoothConnectionFailed, so this filter now probably catches ordinary connection failures that happen during the request. I still need to check whether that is acceptable. A test should raise each of the four codes and confirm the filter catches it. It should also confirm that another code, such as BluetoothCommandTimeout's neighbours in the enum, escapes the filter.